The device-status helper treats a result status of 2 as "id not found" by repeating the bare literal, once when building the status list and again in the retry loop that waits for the printer to appear. Readers have to guess what 2 means, and the two spots could drift apart. Both should express that meaning in one named place, with behaviour unchanged.

Right now GetDeviceStatusList reads resultStatus from the returned JSON. Only when it is not 2 does it create deviceStatusList and fill it from resultStrings. Otherwise the out list stays null. The retry loop further down keeps calling GetDeviceStatusList for the "printer" class while it returns 2, waiting 5000 ms each time. I'll use a single named constant, errorCode, in both comparisons, so the parser and the loop agree by construction. Its value has to stay 2, or the null-list case and the retry both change meaning. I'll keep the existing comment, since it still describes the value. The other files get the same treatment, with enum members in place of 4 and bit literals.

While I'm there, I'll drop the redundant double JToken cast around retJObject["resultStrings"]. Indexing already yields a JToken, so ToObject<JArray> behaves the same. A missing key still fails the same way. A test should pin down three things: status 2 leaves the list null, any other status produces a populated list, and the loop keeps retrying only on 2.